The help section (help, documents, support, imprint, privacy, and the help detail screen) refers to navigation targets by bare integers such as 8, 9, 10, 11, 105 and 200. These numbers mean nothing to a reader, and nothing ties them to the values the core's navigation logic expects. A typo or a renumbering would quietly highlight the wrong drawer entry or open the wrong tab. Elsewhere the code already uses named navigation values, such as the one for the document detail page. The help area should do the same so the intent is readable and stays consistent with the core. Behaviour must not change.

In HelpMainFragment, the static ACTIVE_TAB_NAV_CASE decides several things. It picks which tab is selected on creation: 8 for help, 105 for documents, 9 for support, 10 for imprint and 11 for privacy. The privacy branch also checks Core.CheckPrivacyApproved(). The same field decides whether RequiredActions offers OpenPdfExternally, which happens only for 11. The tab-change callback writes the field back. Help and documents both map to 8, support to 9, imprint to 10 and privacy to 11. Ahead of that mapping, the field is forced to 11 when the help tab is chosen while privacy is not approved. Afterwards it is passed to UpdateHighlightedPageInNavDrawer, and ShowOpenPdfExternally runs when it equals 11.

The underlying problem is duplication of meaning. The same numbers appear in the sibling fragments' GetNavRuleOfPage overrides: 8 for help, 9 for support, 10 for imprint and 200 for the help sub screen. They also appear in NavigateTo calls, such as NavigateTo(200) from a help row, NavigateTo(8) as a fallback, and NavigateTo(0) after accepting privacy. One file already calls ServtoothCore.NAV_DOCUMENTS_SUB, so the core probably already hosts named navigation constants. It is the natural home for the rest. I'll reference NAV_START, NAV_HELP, NAV_SUPPORT, NAV_IMPRINT, NAV_PRIVACY, NAV_DOCUMENTS and NAV_HELP_SUB from there. I still need to confirm that each one exists in ServtoothCore and define any that are missing. Each needs exactly the current integer value so the core's navigation switch keeps matching. Because the field is compared with == and used in switch-like logic, these need to be const int (or at least int), not an enum. An enum would force casts at every UpdateHighlightedPageInNavDrawer and GetNavRuleOfPage site.

I'm choosing constants on the core rather than local constants inside HelpMainFragment. The values are shared across many fragments and the navigation activity, and a private copy would just recreate the drift risk. I'm also not restructuring the if/else chain into a switch here. Keeping the control flow identical makes the replacement easy to verify as purely mechanical.

One edge case is subtle. Both TAB_POSITION_HELP and TAB_POSITION_DOCUMENTS set the field to NAV_HELP, while the creation path distinguishes NAV_DOCUMENTS. That asymmetry exists today. This work preserves it, not fixes it, so I'll keep the fallthrough exactly as is. Likewise, the forced switch to NAV_PRIVACY when help is chosen without approval must stay ahead of the switch.

Other files in the help package change alongside this one. GetNavRuleOfPage in the support, imprint, help and help-sub fragments needs updating, as do the NavigateTo calls for the help row and the missing-row fallback. The privacy accept path moves to NAV_START. While touching nearby code, I'll rename the unclear local serveCore to core in the documents fragment and active to acceptedVersion in the privacy check. Neither rename alters logic. I should also search the wider project for remaining literal navigation numbers, since other areas probably use them too.

For tests, the useful assertion is that each named constant equals its previous literal: NAV_HELP 8, NAV_SUPPORT 9, NAV_IMPRINT 10, NAV_PRIVACY 11, NAV_DOCUMENTS 105, NAV_HELP_SUB 200 and NAV_START 0. Beyond that, the tests should check that each help fragment's GetNavRuleOfPage returns the expected value. HelpMainFragment should select the matching tab for each ACTIVE_TAB_NAV_CASE. RequiredActions should return OpenPdfExternally only for the privacy case.